The channel grid in the graph view is addressed by bare column numbers everywhere: 0 for the display checkbox, 2 for the device combo box, 11 for cursor readings, and so on. Anyone reading or editing the code has to remember what each number means, and moving or inserting a column would mean hunting down every literal across several files. I want every grid column reference to use a readable name that says which column it is, so intent is obvious and a layout change happens in one place. Grid behaviour must stay exactly the same.

Right now this file reads column 2 as a DataGridViewComboBoxCell in the loop that refreshes renamed device entries. It marks columns 1, 7, 8, 9, 10, 11, 12 and then 4 read-only after the column loop, and sets CurrentCell to column 0 of the saved selected row when that index is within range. The other files that fill, size and update the grid use the same literals, and the comments label columns by number too. Nothing is wrong at run time; the problem is that the numbers carry no meaning and are spread across several files.

I'll route every reference through one set of named indices, DGV_INDEX: DISPLAY 0, COLOR 1, DEVICE_LIST 2, CHANEL_LIST 3, CHANEL_TEXTBOX 4, LOW_LIMIT 5, HIGH_LIMIT 6, VALUE 7, MIN_VALUE 8, MAX_VALUE 9, AVERAGE_VALUE 10, CURSORS 11, UNIT 12. Both the DataGridView indexer and Columns[] take an int, and Columns[] also has a string overload that looks up by column name. So these should probably be plain int constants rather than an enum. An enum would force a cast at every call, and a string name would rely on designer column names. I keep the existing "CHANEL" spelling so the names match the rest of the project.

Each constant must equal the literal it replaces, or a cast such as the combo box cell at DEVICE_LIST throws at run time. The read-only block keeps its order, with CHANEL_TEXTBOX last, so the existing comment about column 4 staying read-only still holds. The bounds check on GraphChanelSelectedIndex is untouched. Every file that indexes the grid changes together, so no bare literal is left behind. A test should check the read-only state of each named column, that the current cell lands in the display column of the saved row, and that the device-list cast succeeds for every row.